The centroid calculation skips frames when the camera reuses a buffer slot. A new frame arriving in the same frame object as the last sampled one is treated as a repeated recalculation and never counted. Every genuinely new frame should be sampled exactly once, even when its frame object is reused.

Right now Calculate decides whether the current frame is new only by reference. If _currentFrame is the same object as _sampledFrame, it assumes this is a recalculation of the same frame and adds nothing. That breaks when the source refills a pooled frame object with fresh image data. The object identity is unchanged, so the new content is silently dropped from the centroid accumulation. I plan to remember the SequenceID and TimeStamp of the last sampled frame alongside the reference. A frame then counts as new if the reference, the sequence or the timestamp differs. I keep the reference check because a different object is still a new frame. I check both identifiers because I'm not certain every source advances SequenceID reliably, so the timestamp acts as a backstop.

All three stored values are updated together under the existing _gate lock. Calling Calculate repeatedly on one unchanged frame must still add nothing. A test should pin both sides of this. It should reuse one frame object, change its SequenceID or TimeStamp, and expect a second sample. It should also call Calculate twice with nothing changed and expect exactly one sample. A size change on a reused slot should still go through Restart.